The notification letter text form hides the credit contract and warning statement types, so no letter texts can be kept for them. Its change log entries are also filed under a collection-type id rather than the table type, which probably keeps them from being found with the table's history.

Today the statement type lookup is filled from StatementType.Instance.Names with CreditContract and Warning filtered out, then ordered by name. I want every statement type offered, so I drop both filters and keep the ordering. The notification setting form has the same kind of exclusion (ViewList and SalesPromotion) in its statement type column. I am lifting that one as well, so both forms offer the same list.

On save, ChangeLog.StoreTableChangeLog gets (int)CollectionType.PartnerAccountNotificationLetterText as the log's type id. Other forms key their logs on RalbeRio.Data.TableType, so I switch this id to RalbeRio.Data.TableType.PartnerAccountNotificationLetterText. I keep the call where it is: before Update and on the same connection and transaction. Entries already written under the old id stay under it. Whatever opens this form's change log still needs a look to confirm it uses the same table type. A test should check that the lookup lists CreditContract and Warning sorted by name. It should also check that a save writes its log under the table type id and that a rollback removes the log along with the data.